In the Group overview widget, a static group's link opens the report viewer with the group's assets. A dynamic group's members can't be listed that way yet. Clicking a dynamic group should show the same members the group's export returns, so the widget's numbers and the listed assets agree.

Right now the report handler picks the data source from det. "all" lists the reports from tsysreports. "changes" runs the web50hist object for &page. Anything General.IsReport accepts goes through DB.ExecuteReport, and anything else is treated as a named query. A dynamic group's members aren't stored anywhere a report or object could read them. They are computed from the group's criteria, which is probably what DynamicGroup.Querybuilder does for the export. So there is nothing in the current chain to dispatch to, and the right move is to reuse the export's builder instead of writing a second SQL version that could drift away from it.

I'll add a "dynamicGroup" branch before the IsReport check. It compares case-insensitively, the way the widget's link may spell it. It passes the @assetgroupID parameter straight to Querybuilder. The branch probably leaves error unset, and that needs a look. I'll also update the class summary. The test should follow the widget's dynamic-group link for group 9301 and assert that ASSETS-PC02 is listed and AP-WIN01 is not. The test's link matcher has to allow an optional & before det, in case the widget writes the address that way.